The character stops reacting to correct and wrong answers after its object is disabled and then enabled again. Its answer listeners are dropped on disable and never come back. Re-enabling it should restore those reactions, so the character keeps responding when a scene is reloaded.

Right now CharacterController registers its CORRECTANSWER and WRONGANSWER listeners with MessageDispatcher inside the same method that activates `character` and starts the Idle animation. That method is probably Start. OnDisable removes the listeners, and the existing comment already says a re-enabled object does not get them back. Start only runs once per component, so after a disable/enable cycle OnCorrectAnswer and OnWrongAnswer are silent. I'm moving the two AddListener calls into OnEnable, which pairs them with the removal in OnDisable. The animator lookup and the Idle play stay where they are. Registering in both places would add duplicates on the first enable, so I register only in OnEnable.

SoundEffectsAudio has the same pattern and gets the same treatment. GameManager's Awake now returns after destroying a duplicate, so `instance` keeps pointing to the surviving object. A test should load TitleScreen twice and check there is still exactly one GameManager. Ideally it should also check that an answer message still reaches the character after re-enable.